The comments above each test in SpaceTests open with "Job 5:", "Job 6:", "Job 7:" and "Job 16:". These are numbers from some outside work list that a reader of the tests cannot look up. They tie the comments to a numbering that means nothing here and will go stale. The comments should just describe the behaviour each test checks, with their wording otherwise unchanged.

In SpaceTests, the comments on InvertYReversesPitch, IntroCountsDownThenStartsTheGame, SpawnPointsMakeTheChosenShips and DecorationHidesTargetGoesCameraFollows each begin with a "Job N:" label. The text after the label already says what the test checks. Examples are Invert1 and Invert2 toggling invertY once per 0.2 s, and "CR" blinking six times before C3 C2 C1. So the label adds nothing a reader can use. The same labels run through the flight, HUD, menu and combat test comments, so I am clearing them from all of those at once. Otherwise some files would keep the numbering and others would drop it.

I considered replacing the numbers with something meaningful, such as references to the components under test. The test method names already do that job, so the simplest fix is to delete the prefix. When I remove it, the first remaining word needs a capital letter: "Invert1" already has one, and "once", "each" and the "HideOnRuntime" sentence need checking. The second comment lines stay exactly as they are. This touches only comments, so no test behaviour changes and there is nothing new to pin down. The suite should simply build and pass as before.